The module manager has no way to hand callers read-only details about a registered module, such as its id, name, description and assembly. Callers should be able to ask about a module through the public IModuleInfo interface without reaching into internal bookkeeping objects.

Right now ModuleEntry is an internal class that pairs a ModuleInfo with the module instance, and that instance stays null until the module loads. The manager is gaining lookups such as IsModuleLoaded, IsModuleRegistered, GetModuleInfo and GetModuleList. GetModuleInfo has to return an IModuleInfo, but nothing in ModuleEntry implements that interface. I could build a fresh wrapper object on every call. Letting ModuleEntry implement IModuleInfo itself is simpler: the entry found by FindRecord can be returned as it is, and the interface still hides the internal type.

I implement the members explicitly so they do not show up on ModuleEntry's own surface. Each one just forwards to _moduleInfo: Id, Name and Description. The interface calls the last one AssemblyName, but ModuleInfo stores it as AssemblyFile, so that member maps across the two names. A test should check that GetModuleInfo returns null for an unknown Guid. It should also check that for a registered module the four values match its ModuleInfo, whether or not the module has been loaded yet.